In the animation curve editor, a right click on a Bezier curve's line opens the curve library. Clicking one of its presets should put that preset's shape into the segment that was clicked, between the segment's two points. Today the click on a preset row does not reliably apply anything. The row should respond to the click itself, so that picking a preset inserts its interior points into the curve's channel. There is also no test covering this flow, so a regression here would go unnoticed.

The preset list in the curve library hooks its handlers onto the list box as a whole. PresetsMouseOver and PresetsMouseDown are both registered on m_listbox_presets. My guess is that the press on a row goes to the row gadget and never reaches the list's own OnMouseDown. That would leave the list's handler firing only for presses on the empty area below the rows, which is why a click on a preset does nothing. I still need to check how the listbox routes presses before I'm sure, but the symptom fits.

The fix is to register PresetsMouseDown on each row's OnMouseDown, looping over m_listbox_presets.Items where the callbacks are set up now. I'll leave a short comment saying the list's own press belongs to its empty area. I'm keeping the mouse-over handler on the list, since hover is not what fails. Another option is to make the list box forward presses from its children, but that changes shared GUI behaviour for every list. The editor only needs its own rows to react. One edge case: if the preset rows are rebuilt later, for example after the library is reloaded, the new rows will need the handler too. That needs a look at where Items gets repopulated. PresetsMouseDown takes the mouse coordinates and buttons. Now that it's attached to rows, I should confirm it still works out which preset was hit, either from those coordinates or from the list's selection.

The test should drive the whole user path through the GUI, not call the handler directly. It sets up a desk, a project and a desktop, as the existing editor test in this file does. It writes a small animcurve_library.json beside the program with one preset, "rise", that passes through (0.5, 0.9). It then adds a Bezier2D curve with a single channel from (0,0) to (1,1), opens the editor with the open_anim_curve_editor command, and right-clicks the middle of the pan_area at graph point (0.5, 0.5). That point lies on the straight segment, so the library should open.

To reach the library window the test reads the editor's private field m_libraryWindow through reflection. That's awkward, but the module exposes no other handle. The test then clicks the last item in list_presets. It asserts that the channel's x values become 0, 0.5 and 1, and that the middle point's y is 0.9 to three places. Those checks pin both the insertion position and the preset's value. Cleanup destroys the library window, cancels the editor window and deletes the JSON file, so other tests don't pick up the preset.

The Click helper only presses the left button, so it needs a button parameter that defaults to Left. Existing callers keep their behaviour, and the press in the none-button-none sequence uses the requested button. The graph-point path through _module is unchanged, so the right click can still target graph coordinates.

One weakness: the JSON file is written to the working directory. If an assertion fails before the cleanup, the file stays behind. I could wrap the body in try/finally, but I'll keep it in line with the existing test's structure and watch for leaks.